Across the DI API service wrappers, many methods assign the result of InvokeDiService to a throwaway local and then return it on the next line. Some of these locals reuse the type or parameter name, such as ItemParams. The noise makes the wrappers harder to read, so they should return the call's result directly, with no change in behaviour.

In GetMaterialRevaluationFIFO, the method calls InvokeDiService<MaterialRevaluationFIFO> with the "MaterialRevaluationFIFOService" name, "GetMaterialRevaluationFIFO", command 200 and the params wrapped in an object array. It stores that in GetMaterialRevaluationFIFOResult and returns it. The local adds nothing. The same pattern runs through the other service classes under this namespace. Their locals are named ret, result, ItemGroupsItem, or a copy of the type or parameter name, for example ItemParams, User or JournalEntry. The last kind is confusing to read. I am returning the invocation expression directly rather than just renaming the locals, because no wrapper uses the value before returning it.

The arguments stay exactly as they are: service name, method name, the command number matching the [Command] attribute, and the argument form, whether a new object[] or a bare param. The explanatory comments above the calls stay as well. The behaviour is identical, including when InvokeDiService returns null or throws. Existing tests of the wrappers should pass unchanged. A useful check is that each wrapper still passes the same command number and arguments to InvokeDiService.